The networking tests that boot a host with a player prefab compose that prefab before the scene is booted. Booting clears all objects, so the prefab can be gone by the time the spawner uses it. The punch-refusal test also builds a player without the movement pieces that a networked player probably now needs. Host boot should produce a usable player prefab, and the test player should be complete enough that spawning it works.

Right now BootHost takes a ready-made GameObject as playerPrefab. Tests such as APunchIsRefusedWhileTheHandIsNotReady call EngineHost.ComposePrefab first and then BootHost. But EngineHost.Boot clears all objects, so a prefab composed earlier may no longer exist when the scene callback assigns it to PlayerSpawner.playerPrefab, and the spawner has nothing valid to work with. Composing inside the test before boot is the wrong order. I'll have BootHost take a Func<GameObject> instead and call EngineHost.ComposePrefab on it inside the scene registration callback, which runs during boot. That keeps the host's own client tied to whether a composer was given: StartClient still runs only when composePlayer is non-null. I prefer this to having every test boot first and compose afterwards, because the spawner has to be wired inside the scene callback anyway, and passing a factory keeps the ordering rule in one place.

The player built in the punch test also changes. It now gets a CharacterController and a PlayerMotor, and NetworkPlayer's private "motor" field is set through the existing Set helper. I expect NetworkPlayer now relies on a motor, though I should check in NetworkPlayer itself. Every other caller of BootHost that passes a prefab needs the same conversion to a lambda. The test should still show that a punch is refused while the hand is not ready, now against a player that actually spawns on the host client.